The decryption helper in the security utilities names its intermediate values "texto" and "texto2". Those names are unclear, so readers cannot easily follow what the method does. Give them descriptive names. The method's behavior and output must stay exactly as they are.

The method returns an empty input unchanged. Otherwise it base64-decodes the string into a byte array called texto, and turns those bytes into a string called texto2 using code page 28591. It then re-encodes texto2 to bytes with the same code page and passes the result to CryptoRijndaelManaged.GetCryptoRijndaelManaged. The names "texto" and "texto2" say nothing about what the values hold, and the first one is actually bytes, not text. I'll rename them encryptedBytes and encryptedText so the steps read as decode, then map to text, then map back to bytes.

I'm only renaming. I'm keeping the round trip through encoding 28591 even though it looks redundant. Collapsing it would change structure, and the request is for a pure readability change. The empty-string early return also stays as it is. Both variables are locals, so nothing outside the method needs updating. Existing decryption tests should still pass unchanged. A round-trip check, plus one confirming that an empty input comes back as empty, would pin the behavior down.